The asset import page and the attachment display page each keep their own list of file types that must never end up under the web root, and the two lists have drifted apart. The import page's list lacks several types the attachment page refuses, including source code files. Both pages should refuse the same set, now and going forward.

Today IsServerExecutable trims trailing dots and spaces from the name, takes the extension, lowercases it, and checks it against an inline array. Attachments_Show has its own static array of the same kind. Comparing the two, the import list lacks ".cs", ".vb", ".xamlx", ".xoml" and ".rules". So a file the attachment page refuses can still pass the import check. The real cause is the duplication itself. Copying the missing entries into the inline array would fix it once, but the lists would drift again. Instead I'm moving the fuller list into a public static readonly array on FileSystem.FileIO and pointing both pages at it. I'm deleting the private copy in Attachments_Show, and I'm keeping each page's own extension-extraction logic as it is.

One risk is that a public array's entries can be changed at runtime. That is probably acceptable here, but it is worth noting. Other places that filter uploads probably need a look too, in case they hold their own lists. Tests should cover:
- the import check now rejects ".cs" and ".vb",
- it still rejects ".aspx" and mixed-case names like "X.ASPX.",
- it accepts an ordinary type such as ".png",
- the attachment page's behaviour is unchanged.